The main control service in the plugin infrastructure does not compile. This part of it still imports a namespace the project does not reference. It also names enum members that the enum definitions in Fentenor.Enums do not have. These cover the info-message types sent to the FTDI device, the 7.5-inch gate gear ratios, the gate closed positions, the error state meaning "no error" and the trim up/down type. Until these resolve, the service cannot be built or tested. The wanted outcome is a file that builds against the enums as they are defined now, sending the same device messages and running the same gate and trim logic.

Right now this part of MainControlService handles the pending DoActions flags in the main loop. When a flag is set, it clears it and sends an info message through _canMessageService.SendInfoMessage2. The messages carry the version request, ADS-B message-type filtering, CAN type filtering, the ADS-B lat/lon delta and the current location. Further down, the same file does three more things. It rebuilds the TL electric gate calibration table. It records the last trim up/down type after setting the trim percent. It works out whether the gate should be soft-latched from TargetLatchedState. All of this is written against enum member names that Fentenor.Enums does not define, so none of it compiles.

The cause is name drift, not a logic bug. E_InfoFromWindowsTypeID has SendVersion, FilterADSBMessage, CANFilter, LatLonDelta and CurrentLocation, not GetVersions, ADSBMessageTypeFiltering, SetCANTypeFilter, ADSBFilterXY and ADSBCurrentLocation. E_7_5_GateGearRatio spells its members Ratio_2_to_1 and Ratio_1_5_to_1. E_GateClosedPosition calls the soft position Soft. The using for Fentenor.CloudAPIEngine.Models refers to a namespace this project does not reference. Nothing in this file appears to use it, so I drop it rather than add a reference.

My approach is to map each stale name onto the existing member and leave the control flow alone. The other way would be to add the old names to the enums as aliases. That would hide the mismatch, put duplicate values into enums that are probably serialized or compared elsewhere, and leave two spellings for one meaning. Matching the code to the definitions keeps one source of truth. The payload bytes, lengths and shift/mask arithmetic stay exactly as they are.

Two mappings need more care than a spelling fix. The calibration-table rebuild is guarded by the calibration error state meaning "no error set". That enum has no NotSet, and the member standing for an unset error appears to be Unknown. I use that, but I still want to confirm how Errors.TLElectricGateCalibration is initialised and cleared. If it ever moves to OK instead, the table rebuild would never clear its action flag and would retry on every pass. The trim branch assigns E_TrimUpDownType.FixedAmount, which does not exist. I set RateIncrement, which I believe is the intended member here. Before settling on it I need to check it against E_TrimUpDownType and the code that compares LastDevicesLiquidAdvancedModel.TrimUpDownType. A wrong choice there would make the trim percent resend, or never resend.

The sibling pieces of this partial class have the same problem, and they have to build together. They need stale usings removed, E_PortUsers.Meterate, E_MeterateControl.UserValues and CalculatedRPM, E_SecuritySwitchUsage.Required, E_TLElectricGateEditCalMode.Off, and short Errors/CurrentStatus references. The partial also needs a piece holding the constructor, the FunctionsToRun flags and the shared setup models these files use. Whatever I pick for the error-state and trim mappings here has to match those files.

For tests, I would pin the outgoing message per action flag. Setting FTDI_RequestVersions should send SendVersion with no payload. The ADS-B filter with its clear condition should send FilterADSBMessage with length 1 and the byte 0x7f. CAN filtering should send CANFilter with four big-endian bytes, and the delta and location actions should send six bytes each. Gate tests should check that a TargetLatchedState of Soft gives soIsLatched true. They should check that the ThirtySeconds gate picks the 2-to-1 or 1.5-to-1 variance by ratio. They should also check that the calibration table rebuild clears its flag only when the calibration result is good and the error state is the unset value.